The Console class, and several other game scripts, wrap plain arithmetic in checked contexts. This covers loop counters, label positions, the scrollbar conversion, the frame counter in the FPS update and the start-index calculation in AddMessage. None of these values can realistically overflow, so the checked blocks only add nesting and noise and make the code harder to read. The goal is to express the same logic as ordinary C# arithmetic, with identical console output, scrolling and FPS behaviour. It should match the cleanup being done in the other scripts.

Right now AddMessage puts its three statements inside a checked block. Those statements append the timestamped line to consoleContent, print it, and clamp startNumber to Mathf.Max(0, consoleContent.length - STRING_COUNT). OnGUI advances its loop with i = checked(i + 1) and computes the label y as checked(STRING_HEIGHT * i + 22). It also wraps the VerticalScrollbar cast and the rect height in checked. The FPS update increments frames and resets timeleft, accum and frames inside another checked block. In every case the operands are small. The loop index is bounded by STRING_COUNT, the line count grows by one per message, and frames is reset each interval. So overflow checking never triggers and only obscures the code.

I'll drop each checked block and wrapper and keep the expressions exactly as they are. That means i++ in the loop and bare multiplication and addition for the Rect arguments. The (int) cast of the scrollbar value and the (float) cast of STRING_COUNT * STRING_HEIGHT stay. One subtle point is the float-to-int cast: under checked, an out-of-range float would throw. The scrollbar's range is 0 to consoleContent.length, so the value stays in int range and unchecked conversion gives the same result. I'm keeping the comment about the scrollbar range, since it still describes the behaviour. I'm not changing the continue guard, the 30f/22/25f layout offsets or the FPS formula.

The same pattern appears in TestTouches, GameMenuClass and Player, so I'm doing those together. That includes the hint index wrap, the level label, the hint icon scaling, the 30-level medal loop, the progress loops and the highscore callback. Because the behaviour shouldn't change, a test should confirm a few things. AddMessage still keeps the view pinned to the last STRING_COUNT lines. The scrollbar still only appears once there are more than STRING_COUNT lines. FPS is still averaged over updateInterval and frames resets to zero afterwards.